When the device's LAN or WAN link is up but has no address yet, the app queries the device nonstop over BLE until a non-zero IP arrives. If the link drops while it waits, it keeps querying forever. The app should poll at a gentler pace and stop waiting once the link is no longer connected.

Right now the LAN block calls Control.NetworkModel.Query_LAN() in a do/while loop that repeats while LAN_ipaddr is "0.0.0.0". There is no pause between queries, and nothing else ends the loop. The WAN block does the same with Query_WAN() and Query_SSID() against WAN_ipaddr. So a link that never gets an address, or that goes down mid-wait, pins the loop against the BLE connection for good. The comment after the LAN loop says the address check is "always true once the loop exits," which only holds because the loop can't exit any other way.

I'll add a 5-second Task.Delay when the address is still "0.0.0.0". I'll also extend each loop condition to keep going only while LANState (or WANState) is "connected". I'm relying on the Query calls probably refreshing those state fields, which still needs checking. The existing != "0.0.0.0" guard then really matters, because the loop can now end without an address. The comment needs updating to say so.

A test should confirm that a link going disconnected ends the loop with no UI update. It should also confirm that a late-arriving address still triggers the update.